In the options menu's initialization, one line packs four slider-value assignments and the audio configuration call together. This is hard to read, diff and step through in a debugger. Each statement should sit on its own line, and behavior must not change.

During initialization, MenuGameOptions reads masterVolumeSlider, musicVolumeSlider, sfxVolumeSlider and qualityAutomaticSlider into volumeMaster, volumeMusic, volumeSFX and qualityAutomatic. It then calls ConfigAudioVolume, then ConfigVideo, and finally sets initialized. All but the last two steps share one crowded line, unlike the code around them. I am putting one statement per line. I keep the same order and the same cast of qualityAutomaticSlider.value to int. ConfigAudioVolume still runs after all four fields are assigned, and still runs before ConfigVideo.

This is a layout-only cleanup, so I am not reordering statements or pulling them into a helper. Either of those could shift when the slider callbacks or ConfigAudioVolume see the fields, and that is out of scope here. No other code needs to change for this. A test only needs to confirm that the volume fields, qualityAutomatic and the applied audio and video settings after initialization match what they were before.